When the test current is re-entered on a PT winding measure, every measure is reset and the timing shifting markers come back as zeros instead of the "unset" value. The reset should leave the up and down markers unset (-1), so that the timing shifting dialog starts clean and the markers picked there stay on the measure.

Right now the reset keeps Phase and Rnom from each element of Item.Measures, replaces the element with a fresh New struct_PTWinding_Measures(), then puts back Rnom and sets Itest to the new current. That fresh structure does not give TimingShiftingMarkerDown and TimingShiftingMarkerUp their four -1 slots. It probably leaves those arrays at whatever the default constructor gives, either Nothing or zeros. Zero is a valid marker position, so the timing shifting dialog and anything that checks for -1 would treat those markers as already placed.

I'll set both arrays to {-1, -1, -1, -1} in an object initializer on that same New expression. Doing it there makes the defaults obvious. Patching the elements after the assignment would work too but is easier to get wrong. Changing the struct's constructor would affect every caller, which needs a separate look. The parameter is ByRef, so the caller's array sees the change. In the test, I'll retype the test current on the OLTC winding bench so that this reset runs. Then I'll open Manage times, press OK, and assert that the measure's TimingShiftingMarkerUp equals the dialog's MarkersPhaseA.